The text lookups guard against a missing data manager, missing game data, missing sheets, null keys and null rows, and quietly return the key or an empty list. The data is loaded before any of this runs, so these guards only hide setup mistakes. A broken setup should fail loudly at the lookup, not show raw keys or blank dialog.

Today GetGameData returns null when GameDataManager.Instance is null. The single-text lookup then falls back to returning the key whenever the key, the data or TextDictionary is null. GetRows returns an empty list for a null sheet and skips null rows. So the random and sequential text lookups hand back nothing when the data is absent. The splash scene is probably meant to load GameDataManager.Instance.gameData before anything asks for text, since the main scene's setup already reads it directly. These guards therefore mask a missing manager or sheet instead of reporting it.

I am removing the null guards and letting the lookups read the manager, data and sheets directly. One fallback stays: a key that is absent from TextDictionary still returns the key, because TryGetValue remains. A null key now throws from the dictionary, and a null row in a sheet throws when its key is read. The dialog controller follows the same line and drops its speaker-name fallback. Tests should check that a present key returns its string, that an absent key still returns the key itself, and that a missing manager now throws instead of returning silently.